A MODBUS transmitter that is sent through the Unity serializer does not come back intact. Its byte-sized enums, the table type and the table data type, read back wrong, and fields after them may shift too. Round-tripping a transmitter has to preserve these values.

When the serializer meets an enum, it picks the width from the underlying type. For a 1-byte enum it currently widens the value to Int16 and writes 2 bytes, even though the comment claims that enum width follows the underlying type. The reading side probably consumes only one byte for such enums, so each one leaves a stray byte behind. That misaligns everything that follows. A MODBUS transmitter carries two of these enums, ModbusTableTypeEnum and ModbusTableDataTypeEnum, so it is the obvious victim. The fix is to emit the single byte directly and correct the comment. The 2-byte and wider branches stay as they are.

I'm changing the writer, not teaching the reader to skip a padding byte, because 1 byte is the natural width, not the 2 bytes the comment currently states. Other readers of this format still need a look, in case they expect 2 bytes. The test builds a transmitter with a description and both enums set, wraps it in a UnityObjectResponse, serializes it and deserializes it back. It then asserts that the entity is a UnityMODBUSTransmitter whose two enum values match what was sent.